Script command classes stop compiling once a group of system commands is introduced under the commands namespace: their System.Text.Json ignore attributes no longer resolve. Every command, including Exit Script and Wait, must build again, and its metadata properties must still be left out of JSON by both serializers.

The Exit Script command marks Blocking, HelpTopic, Name and SortOrder with Newtonsoft's JsonIgnore and with System.Text.Json.Serialization.JsonIgnore, written as a partially qualified name. The class sits in BELTEZA.Game.Shared.Models.Scripts.Commands.Flow. Once a System namespace exists under Commands, the compiler looks through the enclosing namespaces, finds Commands.System first, and then looks for Text inside it, which fails. The using System directive at the top of the file is unaffected, because top-level usings resolve from the global namespace. The trouble is only the qualified names inside the namespace block.

I could rename the new namespace, but it mirrors the editor group "System". I could add a using alias, but that means one more line in every command file. Writing global::System.Text.Json.Serialization.JsonIgnore is exact and does not change which attribute is applied. The same fix goes into Wait, the Data commands and the Command base. The Scripts.Input using is probably unused now, so I drop it.

A test should confirm that the solution builds and that serialising a command with either serializer still leaves these properties out.